On the main window, a declaration screen opened with Ctrl+O, such as code 010, is created once per session. If I close that screen with its own F12 and then pick 010 again, it does not come back. The screen exists but stays hidden, so I cannot return to it without restarting the program.

Picking a code whose screen was closed this way should show that same screen again. A test should cover this round trip: open, close with F12, pick again.

The hosting helper in the utilities code has an else branch that handles a screen that already exists. It adds the control to `paner.ClientArea` again, but it never makes it visible. The screen's F12 handler hides the screen, so `Visible` is false, rather than disposing it. On the next pick, the helper therefore re-hosts a control that is still hidden. The fix is to call `controlAdd.Show()` in that branch before adding it.

I prefer this over making F12 dispose the screen. The screen is meant to live for the whole session and keep its state. Changing each screen's close handling would also touch many files, while the host is the one place every reuse goes through. Showing a control that is already visible probably does nothing, so screens that were never hidden are unaffected. I still need to check the other branches of that helper.

The start test gets a new step. It picks "010" and finds the single `_600_BaoTang` in `main.Controls`. It waits with `DeclarationScreenTests.Pump` until the screen is enabled. It then sends F12 through the protected `ProcessCmdKey` by reflection and asserts the screen is hidden. Finally it picks "010" again and asserts the screen is visible, with the modal-window count unchanged.

Opening this screen brings up its own modal questions and a period choice. The `Pick` helper has to answer these, or it will stall. When no picker is found, it takes the last modal form on the test thread. It clicks that form's `AcceptButton` if there is one, and otherwise sets `DialogResult.OK`. Because this branch only runs when no picker was found, the picker itself is never answered by accident. Loading this screen takes longer than the cheap catalog screens, so I raise the give-up limit from 10 to 30 seconds. The comment on `Pick` needs updating to match.